When two clients are connected, each client's thread writes the cursor file and the log file on its own. When both send at once, log lines can be lost and a file write can fail. Every decoded line from every client must reach the log intact, and the cursor file must always hold a whole, valid position.

Today Ecrire_position recreates curseur.txt on every call, and Ecrire_Log appends to log.txt with File.AppendText. Nothing coordinates these calls across client threads. When two threads open the same file together, one open can probably fail on a sharing violation, or the appends can interleave, and log lines go missing. The current two-client test sends one message from each client one after the other, so it never hits the race. The simplest fix is one static lock object shared by both writers, so each write happens alone. I prefer that to a lock per file or to a queue with a single writer thread, because the writes are small and rare. One lock also keeps the file I/O in one order across both files.

The test needs to push both clients in parallel, n = 300 messages each. It waits until log.txt reaches 2n + 3 entries when split on newlines, which probably covers the existing connection lines and the trailing empty string after the last newline. That count needs checking against what the server logs. The test then checks that exactly n lines end with "> " + Good and n with "> " + Small. Finally it checks that curseur.txt holds one of the two decoded values, since either client may write last.